The test world's hero has no proc combo. An equipped fire trinket therefore has no proc to fire, so nothing checks that a full proc meter turns up, forward and attack into a damaging trinket proc. The world needs to support this, and a test should pin it down.

Right now the test world builds the hero's shared parts: water, the air meter, the liquid feedbacks. Nothing hears the up-forward-attack input, and no proc container sits beside the talent tree, so a trinket equipped through World.Open does nothing. Existing tests already drive procLoad and assert on it. I want one more in the same class: open the world with fire_trinket as the trinket, spawn a CombatDummy, and fill the meter with repeated AddProcLoad. Then send Vertical, Horizontal and Attack through the :axis and :press lines, each within the combo's window (the comment says 0.4 s).

The test should pin down two things. procLoad returns to 0 right after the press, which shows the meter was spent. After a :wait 1, the dummy's _current health has dropped by more than 20, which shows the bolt actually flew and hit. The wait is needed because the proc has a casting time and the bullet has to travel. On the world side, the hero needs the combo component and a ProcContainer under the talent tree whose front point is offset ahead of the hero. It also needs a fire bolt prefab with a magic Hitbox that targets the enemy layer.